Several test classes each carry their own private copy of the same setup helper that writes rows straight into the database with numbered parameters. The copies have already drifted: one turns a null value into a database null, while the others pass it through unchanged. I want one shared helper that every test class calls for this setup SQL, so that a fix or tweak, such as how nulls or the connection are handled, is made once and behaves the same everywhere. What the tests check must not change.

Right now this report test class defines a private static Sql(text, values) that opens a SqlConnection from the "con_string" connection string. It binds each value as @p0, @p1 and so on through AddWithValue, opens the connection and returns ExecuteScalar. Id builds on it by appending "SELECT LAST_INSERT_ID();" and converting the result to long. Gl, Fc and the test bodies call Sql directly to insert bank masters, rate rows, ledger postings, loyalty points, login failures and similar rows. At least three other test classes hold near-identical copies. One of them also documents a convention in its summary comment: reference rows go to company 101, so lists that other tests read for company 100 stay as they are.

The copies are not quite the same. This class writes `values[i] ?? DBNull.Value`, and the others write `values[i]` as it is. That matters here because Gl takes `object cust = null`, `object bank = null` and `object user = null` and passes them straight on. Many calls rely on those nulls, for example the bank postings that pass null for the customer. A parameter whose Value is plain null is generally treated as not supplied rather than as SQL NULL, so the other copies would probably fail or misbehave if they were handed a null. The drift exists because each file maintains its own copy.

I plan to move the helper into a shared static class, TestEnv, with the same signature. Every call site then becomes TestEnv.Sql, and Id in this class wraps TestEnv.Sql instead of the local version. I could lift this class's version into a base class that the test classes inherit, but these classes already have their own static helpers such as Next, One and Grid, and a base class would tie unrelated test classes together only to share one method. A plain static helper keeps the call sites obvious and leaves the classes' structure alone.

The shared version has to keep the DBNull conversion. Otherwise this class's ledger setup breaks, and the conversion does no harm to the other callers, because they never rely on a null being left out. It must keep the same connection string, the same @p-index naming and the ExecuteScalar return. The NewCustomer helper and the purchase-order test in other classes read back REM_CODE and POM_REF through it, and Id depends on the scalar coming back from the trailing SELECT. Once the helper moves, the usings for the SQL client types and for ConfigurationManager may be left unused in these files. That still needs a look, since other code in the same files may use them. The company-101 note from the removed comment in the other class is worth keeping near the place where those inserts happen, so the convention is not lost.

Beyond the classes I can see, other test files probably have their own Sql copies too, and they should be switched over in the same way so that no divergent copy survives. Where a class used the variant without the null conversion, its behaviour only widens, because a null now becomes a database null instead of a missing parameter.

No assertion changes, so the check is that the existing suite passes unchanged. The cases that matter most are BankAndCentralBankReturns_ShowTheBalancesAndMastersOfTheirDate, where Gl passes null customers into TestEnv.Sql, and the voucher and remittance tests that depend on Id returning LAST_INSERT_ID through the shared helper. The customer and purchase-order tests elsewhere also matter, because they read a scalar back through it.